The checkpoint script keeps the number of checkpoints in the loaded level in a field called `x`. Anyone reading the level setup or the per-frame check that sets `isCollected` has to find the field's doc comment to learn what it means. The comments call their examples "worked numbers" and refer to `x`, which reads oddly. I want the field to have a name that says what it holds, and the nearby comments updated to match. Gameplay, the log output and the point at which the flag turns true must stay exactly as they are now.

Today, `Start` adjusts `indexLevel` by one and resets `isCollected`, `x` and `count`. It then picks one of twenty branches by `indexLevel`. Each branch hides every element of the matching `levelN` array, shows element 0 and sets `x` to that array's `Length`, written in needless parentheses. After that, `Start` logs `x` with the text " Number of checkpoints in loaded level", turns on `pnl_onscreen` and `Cnv_controls`, and starts `InitialWait`. In `Update`, `isCollected` becomes true when `count == x-1`. The only reason a reader knows `x` is a checkpoint total is the summary comment above its declaration.

The need is readability, not a fault in behaviour. A one-letter field used across twenty branches and in the `Update` condition makes the completion check hard to follow at a glance. I'll rename it to `checkpointCount` because that describes exactly what it stores. It is set once per level load from the array length and is never a running tally; that job belongs to `count`. I'll also drop the parentheses around each `levelN.Length`, since they add nothing. In the `Start` example comment and the `Update` comment, "Worked number" becomes "For example" and the references to `x` become the new name.

I considered going further and folding the twenty copied branches into one array-of-arrays lookup, since the repetition invites it. I'm keeping that separate. It changes how the level arrays are declared and serialized in the inspector, which could disturb scene data. A pure rename carries no such risk, and a reviewer can confirm it line by line. For the same reason I'm not touching the `Update` condition's logic. The comparison against `checkpointCount-1` stays as it is. Whether the flag should turn true while one checkpoint is still shown is a separate question that still needs a look, and it doesn't belong in a naming change.

On edge cases, nothing moves. When `indexLevel` matches no branch, `checkpointCount` stays 0, just as `x` did, so the `Update` test compares `count` against -1. Whether that ever matches depends on how `count` is changed elsewhere in the class, and I expect it doesn't. Each array still needs at least one element, or the index-0 access throws. The rename doesn't alter that. The log line keeps its wording; only the variable feeding it is renamed, so the printed number and text are identical.

As for other places that need updating: the field has no access modifier, so it is private to the class. Unity shouldn't be serializing it, so no scene or prefab data should hold the old name. Every read and write of `x` is inside this class: the reset in `Start`, the twenty assignments, the `Debug.Log` call and the `Update` comparison. All of them need updating together. I'll still search the class for any other use of `x` in the parts between `Start` and `Update` before finishing, because the rename only compiles cleanly if all of them are covered. `count` is static and read by `LookAt`. It keeps its name, so that coupling is unaffected.

A test should pin behaviour that doesn't change. Loading a level whose array has five elements should log 5 with the same message and leave only the first checkpoint active. `isCollected` should flip to true exactly when `count` reaches one less than the level's checkpoint total, and not before. An out-of-range `indexLevel` should still log 0.